The plasticiser's "increase fines" option (`PlastifiantMajFines`) can be read but never written from outside the concrete class. A new admixture form has to save the user's checkbox choice back into the mix like its other fields, so this setting must become writable.

Right now `_MajFines` is a private field that starts as False. From outside it can only be seen through `PlastifiantMajFines`, and that property is ReadOnly with only a Get. The frmAdjuvant form shows `ChkbMajFines.Checked` from that property, which works. But its `Lecture` routine assigns `.PlastifiantMajFines = ChkbMajFines.Checked` into a clsBeton, and that cannot compile without a setter. I could add a separate method to set the flag, but the other plasticiser values (type, reduction, dosage, extrait sec, density) are all ordinary read-write properties. Making this one a plain Property with a Set that stores into `_MajFines` keeps the pattern consistent.

A Boolean has no range to check, so the setter does no validation, unlike setters that can refuse a value. The doc comments on the field and the property both say there is no setter, so they need to be reworded. A test should set the property, read the same value back, and check that OK in frmAdjuvant stores the checkbox state in Beton.